Loading a save file that is cut off partway through leaves the file's stream open. The read loop throws, and the reader is never closed. The file then stays locked until the process ends or the garbage collector runs. A failed load should still release the file, so the user can retry, delete or overwrite the save.

The load routine reads the save with a BinaryReader `br`. It loops while `stream.Position < stream.Length`, and each pass decrypts the next string through `GameHelper.Crypt.decryptText(br.ReadString())`. After the loop, `br.Close()` closes the reader and, with it, the underlying stream. If the file ends in the middle of a record, `ReadString` throws, probably an EndOfStreamException. Control then skips the close, and the handle leaks.

I'll wrap the whole read loop in try/finally and move `br.Close()` into the finally block. The exception still reaches the caller unchanged. I'm not swallowing it here, because a half-loaded state would be worse than a failed load. A `using` block would also work, but it would mean re-indenting the long loop body, so try/finally is the smaller change. Only the close moves. The code after the loop that builds the driver/company references runs exactly as before on success. A test should feed a truncated save, check that the load throws, and check that the file can then be opened for writing.